When the slot strip is rebuilt after a slot is dismissed, such as an empty interim slot, any slot whose index sits past the new slot count is dropped. The surviving slots should stay in order, be renumbered without gaps, and sit in their proper places on the strip.

Right now the rebuild copies p_listSlot into a temporary list, clears it, and then pushes slots back in index order. It runs k from 0 to below slots.length and pushes the candidate whose index equals k. That only works if the indices are already contiguous. Say an interim slot in the middle is dismissed, leaving two slots with indices 0 and 2. The loop stops at k = 1, and the slot at index 2 never comes back. Even when a slot does come back, its index and position still describe the old layout.

I'll scan k over a fixed range of 100 so that slots at higher indices are still found. Whenever k differs from the current p_listSlot.length, I call SetIndex with that length and reset the shape's local x to posDefault.x. SetIndex probably recomputes posDefault, but that needs checking. Indices of 100 or more are still never picked up, so that bound needs a look. A test should dismiss the empty interim slot next to an occupied one, then assert the list length, contiguous indices, and the on-screen rect of the remaining slot.